Inserting a DataTable or a single DataRow that has Double columns breaks when the program runs under a German locale such as de-DE. There a value like 12.5 comes out as "12,5" in the generated INSERT. The comma then shifts the value list, so the statement fails or writes wrong data. Our users run under de-DE, so both the whole-table insert and the single-row insert must write Double values correctly no matter what the current thread culture is. Test coverage should guard this.

Insert.InsertDT and Insert.InsertDR both build a literal SQL string column by column. For Double columns they append CDbl(value) straight onto the string. VB's implicit Double-to-String conversion uses the current culture, so under de-DE 12.5 becomes "12,5". Inside a VALUES list that comma reads as a separator. The row then has too many values, or a value is split in two. Integer columns go through the same kind of concatenation, but only Double columns produce the decimal comma that causes this.

The smallest fix that keeps the existing string-building style is to wrap the value in Str(...) and Trim it. Str always uses a period as the decimal separator, whatever the culture. It also puts a leading space in front of non-negative numbers, which is why Trim is needed. ToString(CultureInfo.InvariantCulture) would also work. Moving to parameterised commands would be the cleaner long-term route, but it would rewrite both methods, and I want a narrow change. The same edit has to go into both the InsertDT branch and the InsertDR branch, because they duplicate the logic. I still need to check how Str writes very large or very small values, probably in exponent form, and whether SQL Server accepts that form for a float column.

For the test, I extend the existing P1_14 case with a float column Menge, values 12.5, DBNull and 3.25. I switch CurrentCulture to de-DE only around the InsertDT and InsertDR calls and restore it in a Finally block, so other tests are not affected. The assertions keep the row count of 2, the quoted name and the NULL name. A new assertion checks that SUM(Menge) equals 15.75, which proves that both paths wrote the decimals intact.